Callers that check a monster's special name colour hold the monster id as an int, but `CheckMonNameColorSpecial` takes a uint. Every caller has to cast first. The method should accept the int id directly, and the yellow (gatherable) and blue (own camp) results should stay the same.

`CheckMonNameColorSpecial` takes a uint `mid` and uses it in two places. It passes the value straight to `CfgDatabase.svrMonsterConfig.get_monster_data` and checks `collect_tar > 0` for yellow. It then casts to int to look up `SystemManager.database.monsterIndexs` and compares `mon.camp` with the player's camp for blue. The new data classes, such as `LevelData` and `TeamData`, pass ids around as int in several places, so callers probably have int ids and have to convert them. I'll make the parameter an int. The single cast then moves to the config lookup, and the dictionary lookup uses `mid` as it is.

I could add an int overload instead, but that would leave two entry points to keep in step. Changing the signature is cleaner, and every caller that passes uint now has to be updated. Negative ids would turn into large uint values at the config lookup, the same as casting at the call site today, so nothing gets worse. A test should check that the yellow and blue results for a known gatherable monster and a same-camp monster come out the same.